Singleton access in MixpanelEventTracking's static FPS helpers is written as SingleBehaviour<MixpanelEventTracking>.Instance. This is verbose and inconsistent with the cleanup happening across the project, where callers use the concrete class name, as in Game.Instance or SimplyTouch.Instance. The helpers should read the same way, with no change in behaviour, so the codebase stays uniform and easier to read.

The static helpers LogMedianFPS, LogLowestFPS, StartFPSLog, StopFPSLog, GetLowestFPS and GetMedianFPS all reach the singleton through the generic base, SingleBehaviour<MixpanelEventTracking>.Instance. MixpanelEventTracking derives from SingleBehaviour<MixpanelEventTracking>, so the inherited static Instance resolves through the derived class name too. Writing MixpanelEventTracking.Instance therefore binds to the same member and returns the same object. Nothing about null handling or call order changes. LogLowestFPS still guards only on Game.Instance, and it still concatenates _lowestFPS with the selected tool type as before.

Inside the class I could drop the qualifier entirely and write Instance. I keep the explicit class name because it matches the style used in the related files, where RootBehaviour<Game>.Instance becomes Game.Instance and SingleBehaviour<SimplyTouch>.Instance becomes SimplyTouch.Instance. I should check that no member named Instance is declared directly in MixpanelEventTracking, since one would shadow the base member and change what is resolved. This is a pure readability refactor, so there is no new logic to unit-test. A smoke check that the project compiles and that the FPS getters still return the tracked values is enough. I should also search for other SingleBehaviour<…>.Instance call sites still left in the project.